The partial data-access base class in DBUtility.WEBEditionName no longer compiles cleanly. Several members are declared more than once across its partial files, sometimes as an abstract method in one file and a virtual stub in another. Some of those stubs quietly return 1 or an empty DataTable. I want a single, consistent set of member declarations so the project builds and callers don't hit placeholder results.

This file is probably another piece of BaseWEBEditionName. Right now it holds virtual placeholder bodies for NewDocumentClassOrFiles (the overload without fileExtension), UpdateDocumentClass, GetDocumentBySrc, RenameDocumentClassOrFile, DelTeam, GetAttenIntervalList, IfCommoditiesImagesExists and NewQRCodeImg. Each one just returns 1 or a new DataTable. At least one of them, the twelve-argument NewDocumentClassOrFiles, is also declared abstract in a sibling partial file. That is a duplicate member, and the compiler rejects it. The same clutter appears elsewhere: repeated abstract declarations of DelPtypeGroupSet, DeleteUserRights and GetLoginData. I could keep the stubs and delete only the abstract twins. But a stub that reports success without doing anything hides missing behaviour, so I'd rather drop these placeholders here.

The sibling cleanup also drops that abstract NewDocumentClassOrFiles. That leaves the fileExtension overload as the only one visible to me. Any caller still using the shorter signature needs a look. Any derived class that marks one of these eight methods as override will also break once the base member is gone. Those classes have to be found and either stripped of `override` or given a real declaration. The check I need is that the whole solution builds. Beyond that, the remaining overloads should still resolve for their existing callers.